When the trial period is over, opening the Settings dialog still shows the trial-restricted controls, such as the view font size box, as enabled. They should come up disabled straight away, so the dialog reflects what the user can actually change.

On Load, the settings form calls `this.setters.UpdateCtrl()`, which fills each control from `Settings`. Nothing at that point refreshes the controls' enabled state. So whether a gated control starts out disabled depends on something else happening later, and on first show it can still appear editable after the trial has ended. The setters already have `UpdateEnableCtrl()`, which probably applies each control's enable rule. The simplest fix is to call it right after `UpdateCtrl()` in the Load handler. Calling it in the constructor would not work: the existing comment says `Settings` is assigned after construction, so the state that rule depends on may not be ready yet.

The test should pin down the observable result. It swaps `PeriodManager.singleton` for a fresh instance and initialises it with a stamp that fails its check, so the trial counts as over. It then opens the form with the usual `Settings`, `FnameFilterSetting` and `FolderFnameFilterSetting`, calls `Show()` so Load runs, and asserts that `comboBoxViewFontSize` is disabled. The original singleton must be restored in a finally block so other tests are not affected.